The patron maintenance screen (Sys500_04) fails when it loads its patron list. The list query asks for a date column by a name the table probably does not have. Also, opening a patron leaves the entrance-year box unset, so it does not show that patron's year. The screen should load its patrons and show each patron's entrance year.

The list query in Sys500_04 selects m22_mastupdime as its last column. That name looks like a misspelling of the update-date column. On a fresh database, probably only m22_update exists, so ExecuteReader throws before any patron is read. I will select m22_update instead. The row-reading code probably fills the structure field m22_mastupdime from that last column. I still need to check whether it reads by position or by name. If it reads by name, it needs the same rename or an alias, or the field stays empty.

When a patron is shown, the text boxes and the graduation radio buttons are filled, but cb_EntranceDay is not touched. I will build the text from the year of m22_mastupdime in the same "年04月～" form and select it. The patron's year may be older or newer than the entries already in the list, so I add it when it is missing rather than relying on an exact match. I also need to check what happens when the date column is NULL.

A test should open the screen on a fresh database with a patron and confirm it loads without error. Opening that patron should select the year built from its stored date.